In the scripting option parser, a size modifier letter followed by digits that don't parse, or by no digits at all, currently forces the maximum size to -1. That silently discards whatever limit was already in effect. A malformed or empty size should leave the existing maximum size unchanged rather than resetting it.

In three parsing loops, the case that reads a numeric size after a switch character scans forward while characters are digits. It then calls Num.ToInt on that substring with a fallback of -1. When the switch is followed by no digits the substring is empty. Probably the same happens if the digits overflow the conversion. In both cases maxSize becomes -1, which likely means "unlimited" or "unset". So a default limit, or one set by an earlier switch in the same parameters, is lost.

The smallest fix is to pass the current maxSize as the fallback to Num.ToInt. A failed parse then leaves the value as it was. Raising an error is possible, but it would change behaviour for scripts that now tolerate a bare switch. I'll apply the same change to all three copies, including the one indexed by j over parameters, so they stay consistent.

Tests should check three things: a bare switch keeps the initial maxSize, a later empty size after a valid one keeps the valid value, and a proper number still overrides.